Eating a food right as the previous food effect runs out should give the new effect its full minute. Today that timing can probably cut the new effect short. Players timing their meals lose the buff they paid for, so this needs fixing.

Food effects last a minute and show an EffectVisual in the UI while they run. My guess is that the expiry handling for the old effect, whether a pending timer or a check on its end time, still fires after a new food with the same effect is eaten at that moment. That would drop the new effect early instead of letting it run from its own start. I still need to check where expiry is scheduled and confirm that it is tied to the effect instance that started it.

The test should go through the real input path. Start with a save holding two Astrofood. Open the inventory and right-click one to eat it. Run until the EffectVisual disappears, with a 65-second limit. Then eat the second one straight away. After 45 more seconds the visual should still be there, which rules out a short leftover timer without depending on the exact end. The test should also check that no exceptions were raised.